Running the example program with no arguments never finishes: it keeps looping instead of telling the user how to use it. It should print the usage text once and exit with a distinct non-zero status, so scripts can tell "no arguments given" apart from a failed job.

Right now the loop condition is `next < args.Length || args.Length == 0`. With an empty `args` the second half is always true. `job` becomes -1 and `count` becomes 0, so `next` keeps growing while the condition never turns false. The middle of the loop probably reports the unknown job each time, so the user gets endless output or a hang and never a result. The special case sits inside the loop, and that is the cause. I could add a break inside the loop, but the `args.Length == 0 ? -1 : …` guard would still be there.

The cleaner way is to handle the empty case before the loop. If there are no arguments, write `usage` once. The loop then runs only while `next < args.Length`, and `job` is just `Array.IndexOf(jobs, args[next])`. For the exit code, no arguments gives 2, otherwise 0 or 1 depending on `failed` as before. I still need to check that `usage` holds the text I expect. A test should pin down that an empty argument list prints usage once and returns 2, and that normal job lists keep their old exit codes.